Bullets fired by a FollowC (plane) roll their damage using the player's MinDamagePercent/MaxDamagePercent instead of the plane's own. Plane damage and crit display should follow the plane's own property row, so that tuning a plane's damage range actually takes effect.

In Bullet0, the FollowC branch computes a base attack from AttackBase plus AttackAddWithlevel times FollowC.self.level. It then draws a random value scaled between the min and max damage percents. It indexes with Data.self.curFollowCI, which is the plane's index, but it reads the row from Data.self.PlayerPropertys. So the plane gets whatever percents the player row at that index happens to hold, or it may go out of range if the two tables differ in length. The fix is to read the same index from Data.self.FollowCPropertys. The level term, the Random.Range call and the IsCriticl comparison (rolled attack greater than base) all stay as they are.

A test should set the plane row's min and max both to 2 and fire a FollowC bullet with AttackBase 10 at an enemy. It should assert exactly 20 damage, which proves the plane's row is used rather than the player's. Other branches that index PlayerPropertys probably deserve a quick check.